The warehouse query screens (stock lookup, inbound and outbound records, alarm log, storage positions, print list) build their filter text by pasting whatever the user types straight into the SQL. A name or number containing a quote or other special character breaks the query or changes what it matches. I want these searches to pass the user's values to MySQL as separate parameter values, so odd input is matched literally. Screens that don't pass any values yet must keep working exactly as they do now.

Today the data-access class runs count, table and list queries from a single SQL string. The callers in the DLL layer take a `where` fragment, format it into `select ... where 1=1 {where}`, and hand the finished text to `GetScalar`, `GetDataTable` or `FindList`. Any filter value therefore becomes part of the statement text, which is why quotes in user input break things. The fix is to let the `where` fragment refer to placeholders such as `@name` and to send the values alongside.

I'll add overloads of those three methods that take an `IDictionary<string, object>` of parameter names (including the `@`) and values. One private helper builds the `MySqlCommand`, adds each pair with `AddWithValue`, opens the connection and calls `Prepare`. If the dictionary is null, no parameters are added, so an unparameterised query still runs. Adding overloads instead of changing the existing signatures keeps every other caller compiling. In the DLL methods (`GetInfo`, `GetPrintInfo`, `GetStocks`) I'll add an optional `pars = null` and pass it to every query built from `where`; where a method runs both a count query and a page query, both get it, because both reuse the same `where`. The `limit` numbers are internal integers and stay formatted in.

The new `FindList` fills entities by matching writable property names to column names and skips `DBNull` values. I still need to check that it converts types the same way the existing `FindList` does, because `SetValue` will throw if a column type doesn't match. The forms that build `where` strings still need rewriting to emit placeholders. Tests should cover three things: a value containing a quote returns the matching row, a null dictionary gives the same results as before, and the count agrees with the number of rows.